The CPF and CNPJ validators accept a blank field, or one holding only zeros, as a valid document. They also seem to ignore digits beyond the expected length, so a CNPJ typed with an extra digit passes. Both cases should be rejected, so that empty or mistyped documents stop being treated, and probably formatted, as real ones.

Today CpfValidate strips everything but digits and pads the result on the left with zeros to 11 characters, and CnpjValidate does the same to 14. An empty or blank input therefore becomes a string of zeros, and the check-digit arithmetic on all zeros yields zero digits that match, so it passes. PadLeft never shortens a string, so an input that is too long stays too long. The checksum probably reads only the expected positions and ignores the rest, which lets a 15-digit CNPJ such as 112223330001819 through.

I'll add an early return false right after padding in both methods. It fires when trimming '0' leaves an empty string, or when the length is greater than 11 or 14. Checking after padding covers empty, whitespace-only and explicit all-zero inputs in one condition. Tests should cover CpfCnpjValidate(" ") and CnpjValidate on the 15-digit value returning false. Formata_CNPJCPF should then return "" and the 15-digit input unchanged, which probably depends on these validators. The existing short valid case, "19100" padded, must keep passing.